The pass that rewrites frame reads after a call always turns them into field accesses on a frame struct local. It does this whether or not the fill survey later finds a fill that builds that struct. When no plain or composed fill covers the slot, the output is left reading a field of a struct local that nothing constructs, and the plain stack read it replaced is lost. The rewrite should only stick where a surveyed fill actually builds a struct at that start and size. Everywhere else the read should stay as it was, so the output stays coherent.

Today `FrameStructRereads.Run` walks the rows and looks for reads of a frame slot that a call may have changed. For each one it finds or adds a buffer local named after the slot and type, then overwrites the operand with a `FieldReference` into that local at `offset - start`. The old operand is thrown away. That is the right move when the composed-fill survey goes on to claim the stores as tiles and build the struct. But `SurveyFrameFills` runs afterwards, and its result can leave no fill at that slot. In that case the rewritten read points at a struct local that no claim fills. The rewrite is made before we know whether it will be backed.

The fix is not to move the rewrite after the survey. The survey depends on the rewrite having happened: the class comment says that read as the stored value, the store counts as value-read and no tile is taken. So I keep the order and undo the rewrite selectively. `Run` records each rewrite as row, operand index, the original read, start and size, and returns that list. A second step runs after `SurveyFrameFills` in the method's pipeline. It takes the plain fills and the composed fills, collects their (Offset, Size) pairs into a set, and restores the original operand for any recorded rewrite whose (start, size) is not in it. It must run before `ComposedFillConstants.Type` and `FrameStructBoxes.Run`, so that later passes see the final operands.

The buffer local added by `AddLocal` stays in `method.Locals` even when every read against it is put back. That may leave an unused local, which is worth checking. Matching is exact on (start, size), so a fill at the same offset with a different size does not keep the rewrite. A test should cover a call-changed slot read with a matching composed fill, where the field read survives. It should also cover the same shape with no surveyed fill, where the original operand is restored at the same index.